The voice script still reads JSON replies through odd, unreadable members on JsonNode: an integer accessor for the "ret" code, and a static string helper for "data.text" and "data.answer". JsonNode now has a plain SimpleJSON-style surface. These calls need to use it so speech results and chat answers keep working.

In the voice script, the recognition handler checks jsoninfo["ret"] through HNPIHOLMMHB and pulls the text with JsonNode.HFPPNJMKCHM. ActionManage reads data.answer with the same helper. It is unclear what these names mean. JsonNode now offers AsInt, which parses Text and gives 0 when parsing fails, and an implicit string conversion that returns Text, or null for a null node. Other callers such as HTTPModule and GameManager already switch to ret["ret"].AsInt and a (string) cast, so I'll follow that here instead of adding a static wrapper.

There are edge cases. A missing "ret" now reads as 0, which counts as success, and that is probably worth a closer look later. A missing "text" or "answer" comes back as null, because the missing node compares equal to null, not as an empty string from the base node's Text. A test should feed a reply with ret 0 and a data.text value and confirm voiceText shows it. A second test should feed data.answer and check chatText.